The 2D follow camera misbehaves in several ways. Its lead-ahead effect never kicks in, because the lead offset always works out to zero. The downward-fall delay does not restart when the character stops falling. The camera snaps an axis to zero when blockers touch only the other axis. FixedUpdate also runs with no actor assigned. The camera should lead correctly, reset the fall timer, and keep unblocked axes where they are.

In AdjustNextPosition the lead vector is divided by maxLeadAtSpeed and then multiplied by maxLead and by a local tmpOffset. That local is initialised to zero and never written, so the product is always zero and the camera never leads. I'm dropping tmpOffset entirely and scaling by maxLead alone. The only other choice would be to give tmpOffset a real value, but nothing feeds it. In the fall branch, currentFallTime only ever grows. After one long fall, canFall stays true on the next drop, so the fall delay no longer holds back the camera. I'll reset currentFallTime to zero whenever the character's y velocity is zero or positive, before canFall is computed. A landing or a jump then restarts the delay.

The blocker aggregation starts x and y at 0f, so an axis no blocker touches gets pulled to the world origin. The comment even calls this out. Seeding x and y from transform.position keeps such an axis in place, and the last blocker of each kind still wins. FixedUpdate also goes on to use actor when none is set, so I'll return early when actor is null, the same way the canMove check already returns. Tests should pin down that the lead is nonzero when the character moves, that the fall timer resets on upward or zero velocity, that a horizontal-only block leaves y unchanged, and that a null actor causes no errors.